The test files in NetCheck.Tests label their sections and class summaries with "job" numbers, such as "job 10: settings" or "jobs 2 to 5". Those numbers mean nothing to someone reading the tests and will drift out of date. The comments should name only what each section or class covers, so they stay readable and accurate on their own.

In this test file the section comments read "job 10: settings", "job 11: about", "job 17: lifecycle" and "job 18: popups". They group the [Fact] methods, for example SettingsAndLanguageAreStoredAndShownAgainAfterRestart under settings and BackClosesTheOpenPopupAndFeedbackBoxBeforeTheApp under popups. The numbers tie the tests to some outside numbering that the code does not explain. If that numbering changes, the comments become misleading. I keep each topic name and drop only the job number, so the sections still read as settings, about, lifecycle and popups. I don't regroup or rename anything.

The other test classes carry the same numbering in their summary docs: StatusTests, LogActivityTests, TrialExceptionTests and SpeedTests. I strip it there too, so no job reference is left anywhere in the suite. Only comments change, so behaviour stays the same and there is nothing new to test. The existing tests should still build and pass as they are.